The gradation data is written out as comma-separated text: a list of PSD sizes and a list of percent-passing values, stored as fractions. On machines whose regional settings use a comma as the decimal separator, a value such as 0.38 comes out as "0,38". That is indistinguishable from the list delimiter, so the lists become corrupt and cannot be read back reliably. These lists should always use a period as the decimal separator and come out identical no matter which locale the application runs under.

Two places build the gradation strings `sizesList` and `valuesList`. One is a loop that skips the leading comma when the list is still empty. The other loop always prepends a comma. In both, each entry of `PsdXSizes` is turned into text with a bare `ToString()`. Each `PsdXValues` entry is divided by 100.0 into a double `value`, which is also formatted with a bare `ToString()`. Both calls use the current thread culture. Under a culture such as German, the fraction 0.38 becomes "0,38" and the list splits into extra entries. Sizes have the same problem if they are non-integral.

My fix is to format every entry with the invariant culture. For the doubles I call `value.ToString(CultureInfo.InvariantCulture)`. For the sizes I use `Convert.ToString(..., CultureInfo.InvariantCulture)` rather than an overload on the element itself. That way I don't depend on the element type of `PsdXSizes`, which I should still confirm, and it behaves the same whether the element is an int, a float or a double. I considered changing the thread culture around this block, but that would affect unrelated code and is easy to forget to restore. Passing the culture at each call site is local and explicit. The code that parses these lists back probably needs the same invariant handling, and I should check it. Whole-number values such as 1 still format as "1".

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then build both lists from sample data containing fractional values like 38 percent and non-integer sizes. The test asserts that the output contains only periods as decimal separators and that the number of comma-separated entries equals the number of classes.